When the cart holds products on sale, checkout does not show the sale the way the cart does. The cart shows the goods at full prices, the sale amount as "Скидка" and the lower sum to pay. Checkout should show the same three figures, with the discount line visible, so the user sees the same goods price, discount and total in both places before placing the order. A UI test should cover this.

The cart screen already splits its sums. With the fruits plus the green apple, cartItemsPriceTextView shows 735,00 ₽ at full prices. cartDiscountTextView shows -50,00 ₽, which is the apple's 30 ₽ sale plus the oranges' 20 ₽. cartTotalPriceTextView shows 685,00 ₽. Checkout has its own views for the same figures: checkoutTotalItemsPrice, a checkoutDiscountLayout with checkoutDiscount inside it, and checkoutTotalPrice. My suspicion is that checkout fills the goods price from the sale prices, or hides the discount layout when there is no promo code, so the sale never appears there. I still need to look at how the checkout activity computes these figures and make it follow the same full-price-minus-sale split the cart uses. It should not sum already-discounted prices.

The test should lock in that checkout agrees with the cart for one concrete basket. It signs in with an empty cart, adds the fruits and the green apple from the catalog, and opens the cart with 5 items. It waits for the cart's three sums, then chooses pickup and opens checkout. There it waits for the goods price to read 735,00 ₽, because the figures may load asynchronously. Then it asserts that the discount layout is Visible, the discount reads -50,00 ₽ and the total reads 685,00 ₽. Leave() goes in a finally block so a failure does not leave the user signed in with items in the cart for the next test.